The excavator control script uses the vague parameter name `other` for both the bucket-sand mode and the collision hit position, which makes the code hard to read. Give these parameters names that say what they mean, and tidy the redundant self-reference in the turning code, with no change in behaviour.

Right now `activateSand(int other)` treats its argument as a mode: 2 empties the bucket, and any other value fills it, as the doc comment above it says. `clampInput(string other)` sets `collisionInputClamp` and stores the argument in `hitPosition`. The name `other` reads like a collider from a Unity trigger callback, but neither method gets a collider, so the name misleads. I'll rename them to `mode` and `position`. Parameter names aren't part of how callers bind in C# unless they use named arguments, and SendMessage-style calls pass values by position. So callers probably need no update, though I'll still grep for named-argument use to be sure.

In the turn logic, `this.gameObject.transform` is the same Transform as the component's own `transform` property. Using `transform.RotateAround` with the same pivot, axis, and `turnValue * 100 * Time.deltaTime` angle behaves the same. The ±0.02 dead zone stays as it is. A quick play-mode check of filling and emptying the bucket, clamping after a hit, and turning past the dead zone should show the same behaviour as before.